When a battle stops all effects partway through one's play, that effect object returns to the pool. If it is fetched and played again, it gets switched off early by the timer left over from its first play. A reused pooled effect should run its full length.

EffectData probably schedules its own end with Invoke("Stop") for the effect's length when it plays. When EffectPoolManager.StopAllEffect runs before that timer fires, the object goes back to the pool through Release, and the pending Invoke is still queued. The next caller gets the same instance. It plays, but the old timer fires at whatever time was left from the first play, so it stops early.

The cleanest fix is a CancelInvoke() at the top of Release. That is the one place every object passes through on its way back into the pool, so no pool user carries a stale Invoke forward. The other option is cancelling inside PlayEffect. That would also work, but it would leave a stopped object sitting in the pool with a live timer.

The test should play effect 70023, which lasts one second, and stop everything at 0.5s. It then checks that the same instance comes back from the pool and replays it. The object should still be active 0.7s into the second play, later than the stale timer would fire, and inactive after 1.2s.